In SetOnHandTempAlt, the three lookup dictionaries are called map1, map2 and map3. A reader has to trace each one back to its fetch call to learn that it holds on-hand for the source store, on-hand for the destination store, or on-order for the source store. That makes the method easy to misread and easy to break when someone edits the per-item assignment loop. The wanted outcome is that each dictionary's name says which store and which quantity it holds, with no change in behaviour.

SetOnHandTempAlt fetches three dictionaries keyed by item number. The first comes from getOnHand_passthru for sourceStore. The second is fetched only when destStore is not null, using getOnHand_passthru for destStore, and that same branch also makes colOnHandDest visible and binds it to "OnHandDest". The third comes from getOnOrder_passthru for sourceStore. The loop then copies matching values into OnHandTemp, OnHandDest and OnOrderTemp2 on each Inventory entity. Because the names are numeric, map2 and map3 look like the same kind of data when they are not, and putting a value into the wrong property would be an easy mistake.

I am renaming them to sourceOnHand, destOnHand and sourceOnOrder, so each name states the store and the quantity type. I could have pulled the lookups into a helper or switched to TryGetValue. I am not doing that, because the goal here is readability with the method left exactly as it is. A pure rename keeps the risk close to zero and keeps the review trivial.

Behaviour has to stay identical, and a few details must survive the rename. sourceOnHand is used without a null check, as before. destOnHand stays null when destStore is null, and its null guard stays in place. sourceOnOrder keeps its null guard too. The column setup stays inside the destStore branch. All the names are locals, so nothing outside this method should need to change. A test should confirm three things: the entities get the same OnHandTemp, OnHandDest and OnOrderTemp2 values with and without a destination store; OnHandDest stays null when there is no destination; and items missing from a dictionary keep their null values.